Each engine test class builds its own start-up. Each one loads the tables, makes a GameLoop, or adds a component such as QY2LessonManager by hand. These setups drift apart from each other and from what the real game start does. Tests should run against the game as its own start brings it up, through one shared boot that test code calls. That way a test checks the game's real wiring and not a private copy of it.

Today the lesson test has its own LoadTables. It creates a GameLoop if none exists, calls FileSystem.InitSystemPath, deletes the cached "bsv" and "csv" packets, and builds TabReaderManage with U3dTabFactory. It starts LogicInit.InitLogic and runs up to 500 frames until LogicInitProgress reaches 1. It then separately calls AutoInstance on the OOSyncClient singleton. Finally it makes a new GameObject with a QY2LessonManager that it destroys in the finally block. The table, world and UI tests each keep a slightly different copy of this (different frame caps, a rom_share delete in two, a TimeLine registration in another). The manager these tests exercise is therefore probably not the one the game's entry script creates.

I mean to replace all of this with one Game.Boot() call. It brings up what the start brings up: tables, text, windows, servers and the fight net. The test then takes the existing QY2LessonManager.Single. Because Boot owns that object, the test must no longer destroy it. The finally block keeps only LessonCondition.Single.InitData(), so the next test finds the condition state reset. Boot has to be idempotent across tests in the "Engine" collection, the way the old early-return guards were. I still need to check that Boot sets up the OOSyncClient the lesson manager relies on. The test should still show that a condition passes only once both the stage and the earlier lesson are reached.